In PlayerInventory, the UpgradeMegabomb and UpgradeShield methods store the item's current level in a local variable named del. The name is unclear and suggests deletion, which makes these upgrade methods harder to read. The variable needs a name that says it holds the current level. Behaviour must stay exactly the same.

Both UpgradeMegabomb and UpgradeShield read the item's level through GetLevel() into a local called del. They then call SetLevel(del + 1), notify PlayerPrefsManager, and ask AchievmentsInventory.instance to check for claimable achievements. It is unclear what del was meant to stand for. Nothing about the value relates to deleting anything, so a reader has to trace the line to see it is the current level.

I'll rename the local to level in both methods and leave every call and its order untouched. The variable is local, so nothing outside these methods can depend on its name. I'm not folding the read into SetLevel(GetLevel() + 1): a plain rename keeps the change purely cosmetic and keeps the two methods looking like each other. Other upgrade methods in the class probably follow the same pattern and are worth a look for the same name. Because behaviour is identical, existing upgrade tests should pass unchanged. A test could pin down that each method raises the level by exactly one.